The image-decoding helper on BaseViewModel, Base64ToImage, is being widened to return a general image type instead of a BitmapImage, so that other screens can use it. The thumbnail search view model still puts its result straight into the face and people search photo fields, which are typed as BitmapImage, so it no longer builds. The face search and people search hand-offs from a thumbnail (face thumbnails, upper-body and whole-body crops, and the filter-item path) must keep filling the uploaded photo exactly as before. Neither search model's photo property should change type.

ThumbnailSearchViewModel takes a thumbnail the user picked and pushes it into a search model. For a FaceThumbnail it decodes ThumbnailBase64 into FaceSearchModel.PhotoUpload. For a people thumbnail it first builds an upper-body crop string, decodes that, and stores both the image and the Base64 text. The people search paths do the same with PeopleSearchModel.PhotoUpload, from either the thumbnail's own Base64 or a selected crop. The selected crop path then sets similarity, whole-body geometry, IsPhotoUploadEmpty and, on one path, IsOnFilterItem. In every case the decoded value is assigned to a property that expects a BitmapImage.

The helper is being changed to return a wider image type, probably ImageSource or BitmapSource, so the new watch-list view models can put its result into their ImageSource thumbnail properties. These five assignments then fail, because the compiler will not narrow implicitly. The fix belongs at the call sites: convert the result back to BitmapImage where it goes into PhotoUpload.

I could retype PhotoUpload on FaceSearchModel and PeopleSearchModel to ImageSource. That would spread into both models, their bindings, and any code that relies on BitmapImage members such as UriSource or StreamSource, which I would have to hunt down. I could also keep a second helper that returns BitmapImage, but then two copies of the decoding logic would drift apart. I will use an `as BitmapImage` conversion on each of the five assignments. That keeps the models' types and leaves this file's behaviour as it is, as long as the helper still builds a BitmapImage inside. I will check its body to confirm that, because the conversion is only free if it does.

The edge case to watch is a quiet null. If the helper ever returns another subclass, such as a frozen BitmapSource, a WriteableBitmap or a cropped bitmap, `as` yields null. PhotoUpload would then be empty while IsPhotoUploadEmpty is still set to false on the paths that set it. A hard cast would fail loudly instead, but it would throw inside UI flows that today just leave the photo blank. Whatever the helper does with malformed Base64 now, returning null or throwing, still needs a look. `as` passes a null through unchanged.

The rest of the edit is tidying that the new using makes natural. I am adding System.Windows.Media.Imaging for BitmapImage and moving the `using static` for Constants to the end of the using block. The file already imports Domain.Models, so I am writing the base class as plain AIPluginViewModel. None of this changes behaviour. SelectedTabPeopleSearch and the other Constants members still resolve through the static import. The FaceThumbnail type check and the branch that reuses the thumbnail as the watch-list image when photo upload is disabled stay as they are. Other callers of Base64ToImage across the project need the same review; any that assign into a BitmapImage field need the same conversion.

A test should push a known valid Base64 PNG through the face path and the people upper-body path. It should check that PhotoUpload is non-null and has the expected pixel size, and that PhotoBase64String and Base64Thumbnal keep the exact text given. A second case should pass invalid Base64 and pin down whatever the helper's contract turns out to be, so that a later change in its return type shows up as a failing assertion rather than a blank photo.